In the privacy user list's check handler, the value read from each list item is named as if it were a network address. It is actually a user name that gets looked up to find an IP. The code should say what the value is, so readers don't mistake names for IPs. Behaviour must not change.

Right now listUsersPrivacy_ItemCheck copies e.Index into a local i, reads the item at that index as a string, and calls it address. That string is then used as the key into clientsNameToIP, whose name says it maps client names to IPs. So the "address" is really a user name, and the actual address is the value stored in filteredIPs. Anyone skimming the handler could easily think the list holds IPs and that filteredIPs is filled directly from the list.

I'll rename the local to userName and index with e.Index directly, since i is used only once. Every use in both the Checked and unchecked branches has to switch to the new name. Nothing else in the handler changes: the ContainsKey guard, the Add and Remove calls, and the final Refresh stay as they are. Because this is only a rename, there's no new behaviour to test. The existing check and uncheck flows on filteredIPs should work exactly as before.